The conditional-test helpers now take the test name as their first argument, but this file still passes it last to TestIfAndOnlyIf and TestIfThen. That order no longer matches the API and probably breaks the build. The calls need updating so the file compiles and each result keeps its intended test name.

Two methods in this file add results through ConditionalTests. One is the information-versus-matching-code check, which goes through TestIfAndOnlyIf and fails in both directions. The other is the capture-date check, which goes through TestIfThen and is one-directional, so a capture date without a range does not fail it. Both pass the two conditions first and testName last. Related code elsewhere now calls ConditionalTests.TestIfThen(sTestName, if, then), and TestConditional takes a `conditional` parameter. That tells me the signatures put the name first.

I'll reorder the arguments positionally to match those other call sites rather than switching to named arguments. The conditions keep their order, first then second. That matters because TestIfThen is asymmetric, and swapping them would silently flip the direction of the check. Existing tests should confirm that each result still carries the expected test name. They should also confirm the one-way behaviour: capture date without a range passes, range without a capture date fails. Other callers in the project probably need the same reordering, so that still needs a look.